When an archive finishes loading, LoadCompleted handlers that read the project block from the tab control's Tag still see the old error list, not the errors gathered during this load. Handlers need the final error list at the moment the event fires, so they can report errors correctly.

Across the loaders, the completion code does its work in the wrong order. It first raises LoadCompleted, marshalled onto the UI thread through _tabControlAdvEx.Invoke, with the tab control as sender. Only after that does it assign _projectBlock.LError = _imageErrors and store _projectBlock back into _tabControlAdvEx.Tag. A handler that casts the sender's Tag to ProjectBlock therefore gets the block as it stood before, and LError does not yet hold this load's errors. One comment even says the Tag "still holds the project block set during header parsing".

The fix is to do those two assignments before the LoadCompleted check, in every loader that has this ordering, and to update the sender comment. I could instead pass the errors through the event args, but existing handlers read from the Tag, so reordering keeps their contract. The reset of _loadImageStates.IsAllCompleted and the clearing of _lImageBlocks stay after the event. The test loads an ARH sample through IxnomexImageLoader, captures the Tag's LError inside the handler, waits until the handler has run, and asserts it is the same instance as loader.ImageErrors.